When an item type is created, its PayItems property is not set up as an array of PayItemStruct. It ends up as a plain array with no struct attached, so pay item data cannot be stored correctly on the placed block groups. PayItems should carry the proper struct type.

Right now the item type setup calls SetArrayProperty for "PayItems" with priority 5 first, and then AddPayItemsAttributeToItemType. The existing comment already says the problem. SetArrayProperty creates PayItems as a generic array. When AddPayItemsAttributeToItemType runs after it, it finds the property already there and only sets its priority. So the PayItemStruct definition never gets attached. The cause is the order of the two calls, not the logic inside either one.

The smallest fix is to swap them. AddPayItemsAttributeToItemType runs first and creates PayItems as an array of PayItemStruct. SetArrayProperty then should find the existing property and leave it alone. I could instead make AddPayItemsAttributeToItemType replace or patch an existing property, but that touches shared code and risks throwing away data on item types that already exist. Reordering keeps both helpers as they are.

I still need to confirm that SetArrayProperty really leaves an existing property untouched, apart from possibly setting its priority. I also need to check what happens to item types created before this fix, which still carry the wrong definition. A test should create an item type and assert that PayItems is an array whose element type is PayItemStruct, with priority 5.